What SydadexSerialize writes can't reliably be read back into an object. Plain objects, Guids, TimeSpans and chars are either rejected or fall outside the grammar. Reading SDL into an existing object always goes through the full deserializer. There is also no direct way to fill an object from an SDL file, with its relative paths resolved from that file's folder. I want such values to round-trip through text, including into an object that already exists. I also want a non-throwing read of SDL as a type known only at runtime, and a way to write a file only when its text actually changes, so that unchanged files aren't rewritten.

Today SydadexDeserialize with a base directory switches the current directory, calls the plain string overload, and restores the directory in a finally block. SydadexDeserializeInto always deserializes to an object first and copies properties from that result. Other parts of the work add a direct reader for the serialized text form. SydadexSerialize also now writes plain objects and a few more value types. So the Into path should first try to fill the target straight from that form. It should fall back to the old route only when the text isn't an object in that form.

That first attempt also has to run with the base directory as current, because relative paths may resolve while it reads. Rather than duplicating the save, set and restore dance, I'll pull it into a private generic InDirectory helper that takes a Func. Both the existing deserialize overload and the new fast path can use it. A null baseDirectory still leaves the current directory alone, and the restore stays in finally so a throw can't leave it changed.

For runtime types I'll add TrySydadexDeserializeOf(string, Type). It returns null both when the text isn't in the readable form and when conversion throws. That means a literal NULL and a failed read look the same to the caller, and I'm accepting that. It uses CoreModule.Try, which I expect takes a fallback value, though its exact signature still needs a look. For files, a FileInfo overload of SydadexDeserializeInto passes the file's directory as the base. CreateOrUpdate refreshes the FileInfo, skips writing when the existing text is identical, creates the folder, writes the file, and refreshes again so Exists is current.

Tests should pin several things down. An object written by SydadexSerialize must read back into a fresh instance through SydadexDeserializeInto. The current directory must be restored even when reading throws. Unreadable text must give null from the Try method. CreateOrUpdate must leave the file's write time untouched when the text matches, and must create missing folders.